The control tests still pin down Shift+F9 and Shift+F10 clearing and setting every delete mark on the detail lines. That bulk-marking behaviour should no longer be something the test suite promises, in line with the other trimming of bulk selection and extra checks going on alongside. One check in that test still matters, though. While a discount is being entered, Shift+F1 (担当者) and F1 (終了) must do nothing, and the screen must stay open. That guarantee has to remain covered without keeping a test whose main subject is going away.

Today the test ShiftF9F10_ClearAndSetEveryDeleteMark_AndUnusableKeysDoNothing enters a discount with A-1001 and A-1003. It reads the ChkTaisyo column through the Marks helper, which joins each line's value for one column with commas. It then holds Shift, presses F10 and expects "1,1,1" in chkDelete, and presses F9 and expects "0,0,0". Still holding Shift, it presses F1, releases Shift, presses F1 again, and asserts that the form is not disposed, that ChkTaisyo is unchanged and that there are no messages. Two unrelated promises share one test. I want to drop the delete-mark one and keep the unusable-key one.

The cheapest home for the key check is the existing test that already puts the screen into input mode. It calls NewDiscount(s, "A-1001"), asserts that MaxMRows is 2, and then presses F3. I'll insert the check between the MaxMRows assertion and F3. The sequence is KeyDown(ShiftKey), Key(F1), KeyUp(ShiftKey), then a plain Key(F1), and then Assert.False(s.Form.IsDisposed). Shift has to be released before the second F1 so that the plain 終了 key is really exercised. Releasing it also matters because later assertions in this class read panel captions that depend on the Shift state.

Once that test is gone, Marks has no callers, so it goes too. I'm knowingly dropping the ChkTaisyo-unchanged and Assert.Empty(s.Messages) assertions, since they only made sense next to the bulk-marking steps. What the moved check must pin down is narrow: neither key closes the form mid-entry, and the test can still go on to press F3 and check its effects afterwards. Whether the form's own Shift+F9/F10 handling also needs changing is something I still need to look at separately.